Under Mono, uploading or downloading a file through the transfer dialog can leave the main terminal window disabled once the dialog ends, so the user cannot go on working. The main window should be usable again after every transfer, whether it succeeds or is aborted.

The Upload and Download handlers in frmVELLENOTerminal set strFrom, strTo, iActvCom, iActvDoc and bUpLd, then call frmUpDnLoad.ShowDialog(Me). At present the dialog ends itself by calling Me.Dispose() from inside its own modal loop, both when a transfer completes and when it is aborted. Mono does not re-enable the owner window when a modal dialog disposes itself that way, so the main form stays disabled. The fix is for the dialog to only Close(), which leaves ShowDialog to unwind cleanly and re-enable its owner.

A closed modal form is hidden, not disposed, so each caller has to dispose it once ShowDialog returns. I do that in both handlers, right after the ShowDialog call. That also means the next transfer gets a fresh default instance and not a stale one. A test should run a full download and an aborted transfer, then check that the main window is enabled and that a second transfer still opens.